When the editor catalog is filtered by category, each listed entry still carries all of its categories, including ones outside the active filter. Listed entries should carry only the categories that match the filter, and the full catalog must stay intact so the filter can change later.

In the group walk, I compute `categories` as the entry's `Categories` masked with `_filterCategory`. I use that value only to decide whether to include the entry. `outList` then gets `_allEntries[idx]` unchanged, so anything reading the list sees flags outside the filter. Writing the masked value back into `_allEntries[idx]` in place would be wrong: it would permanently strip categories from the master array, and a later, wider filter could no longer find those entries. Instead I copy the entry into a local, set the masked `Categories` on the copy, and add the copy. This keeps the stored entry untouched only if the entry type is a value type. It probably is, but I still need to check that before relying on it.

Entries whose masked value is zero are still skipped, as before. I'm also trimming the word "exactly" from the comment in the later group-walk loop.

A test should apply a filter that covers only some of an entry's categories. It should then check two things: the listed copy's `Categories` equals the intersection, and `_allEntries` still holds the original flags. Widening the filter afterwards should bring the full set back.